The STATICRESULTPROBMANAGER and STATICRESULTSENSMANAGER commands in the SLOPE project do not open the ground material statistics dialog at all. A user can't reach the probability or sensitivity parameters from those entries. Each command should open that dialog already on its own page: the probability command on the probability page, the sensitivity command on the sensitivity page. Values edited on the probability page and confirmed with OK must be saved back to the material's statistical parameters, so probabilistic slope analysis can use them.

The command dispatcher in CymeVio has cases for tags like GROUNDMATERIAL and MEASURESET, but the two statistic tags don't reach any case. The GTS2D adapter's tag list also needs both tags next to GROUNDMATERIAL, or the commands probably never get forwarded. GroundMaterialStatistic has a tabControlMatStatistic, but OnLoadForm only calls InitCtrls, so the dialog always opens on whatever tab the designer made the default. Nothing lets a caller choose the tab.

My plan is to give the form a plain SelPage property (0 for probability, 1 for sensitivity) and set tabControlMatStatistic.SelectedIndex from it in OnLoadForm, after InitCtrls. I'd rather not add two separate forms or two constructors. The dispatcher can handle both tags in one case: build the form, set its name to the tag, pick the page from the tag, center it, and return ShowDialog. Setting the index in OnLoadForm, not in the constructor, keeps it from being overwritten while the controls are initialised.

The test should open the SLOPE project and add one LEMMC material named "Clay" with one GMAP entry (mean 10, std dev 2, min 4, max 16). It should then check that the sensitivity tag lands on index 1 and the probability tag on index 0. On the probability page, the grid should show "1:Clay" in the first data cell. Typing 12 into the Mean column and pressing btnOK should store dMean as 12 while dStdDev stays 2. That also confirms the unedited std dev is not disturbed on save.